A payment proof with no preimage is currently accepted as long as its hash, amount and age check out, even though only the preimage shows that the invoice was settled. Proofs without a preimage should be rejected. A proof that fails verification for any reason should not count as used, so the sender can still present it correctly afterwards.

Today `PaymentProof.Validate` compares the preimage with `PaymentHash` only when `Preimage != null`. A null preimage skips that check, so a proof passes on structure, payment hash, amount and age alone. The doc comments say the same: the preimage is optional, "when the payer has it". The fix is to make a missing preimage fail with the existing "Preimage does not match the payment hash" message, using the same `FixedTimeEquals` comparison. I keep one combined condition rather than adding a separate message, so callers see one failure path. The comments on the record, the property and `Validate` need to say the preimage is required.

The spam test builds `fresh` with a null preimage and a hash of the reversed preimage. Under the new rule it would fail on the preimage alone, so the amount, age and no-pricing cases would no longer test their own checks. I'll give `fresh` a random 32-byte value and its SHA256 as the hash. I'll also assert that `fresh` with `Preimage = null` is rejected. Finally, after all those rejections, `fresh` should still verify for `recipient`, which shows the used-once tracking only records proofs that pass. The verifier's ordering probably already does this, but it needs a look. The network test proof already carries a matching preimage, so it should be unaffected.